The element type enumeration still carries SandwichPlusWS, SandwichPlusWS2 and TT, although the program is meant to offer only the remaining element types. These entries should go. Also, the equality check between the stored and the working input data should compare only the stored fields. Today it consults the parent element's calculated anchor selection to decide whether an empty anchor marking counts as equal. That ties plain input data to calculation results.

At present `enElementTyp` ends with `Kein`, `SandwichPlusWS`, `SandwichPlusWS2` and `TT`. The three sandwich/TT entries come after everything else, so dropping them does not renumber the members that stay. Positions already saved with those integer values probably need a look, to see how loading reacts to them. The load-case form branches on exactly these three types in two places: when it shows the formwork-adhesion combo and when it stores `Schalungshaftung`. Those `Case` lists have to name real types instead, and I point them at `Rohr`, `Wand_Standard` and `Wand_Sandwich`. The load path then writes `.Schalungshaftung` straight into `SelectedIndex` again, with no clamping.

In `DataEquals`, the `SelectedAnchorMarking` test now accepts an empty marking on its own side when the other side's marking equals `FirstAnchorMarking()`. That helper reaches into `_ParentElement.Results.dsSelAnchors_Ankerdetails`, reads the `SelectedAnchors` table, and returns the first row's article name. So the result of an equality check depends on whether and how the parent was calculated. I return to a plain string comparison and delete the helper, since nothing else should need it. The consequence is that a working copy whose first calculation filled in the default anchor now compares unequal to a stored position with no marking. The test `WorkingCopy_CalculatedDefaultAnchorIsNoChange` asserts the opposite, so it goes too. A remaining test should pin down that differing markings make `DataEquals` false and identical ones make it true.